When a bullet with the gravity property is disabled (for example, returned to a pool), its force-applying coroutine keeps running on the bullet. Reused bullets can get stray forces or direction changes from a previous life. Disabling the component should fully stop that behaviour.

When the component is enabled, the code zeroes the rigidbody's velocity and gravityScale, clears startAdjustDir, and starts the AddForce coroutine on the bullet. OnDisable resets startAdjustDir, isMovable and gravityScale, but it never stops the coroutine. Because the coroutine is hosted by the bullet rather than by this component, it probably outlives the component being disabled. If the bullet is recycled and re-enabled, a second AddForce can run alongside the first. Both would act on the same _compRigidbody.

I keep the Coroutine handle returned by StartCoroutine and stop exactly that handle in OnDisable, then null it. StopAllCoroutines on the bullet is a worse choice because other components may host their own routines on the same bullet. The null check covers OnDisable being called before any enable. A test should disable the component mid-coroutine and confirm no force or gravity change follows, and that re-enabling leaves only one routine running.